Scene stars currently go nowhere. When a player earns stars in a scene, whether from the general star signal (dressing up, make-up) or from the gym's signal, nothing accumulates, so a scene never counts as finished. What is wanted is a running star total per scene. When it first reaches 100, the scene should be marked done: the next button appears, the phone panel opens to post a snapshot of the scene, and the gift popup follows after it. Closing the gift popup should then bring up the bubble. This gives each scene a visible finish and reward.

The scene manager base class registers for the UI button signals in OnRegister and removes them in OnUnRegister, but it has no handler for star events. TallenorSignals.GenerateStarSingal carries a count and a value. The dressup tests listen on it for both. GymGenerateStarSignal carries a value and a position. Nothing in the base class sums these, so no scene ever reaches a completion state. Every scene manager derives from this base, so I'll put the tally here: one private starScore field, plus listeners added and removed next to the existing ones.

The gym signal only needs adapting. I'll forward its value into the same handler with a count of 1 and drop the position. The real logic goes in GenerateStar. It adds the value, then fires only on the crossing, meaning the new total is at least 100 and the previous total was below 100. I'm comparing starScore minus value against 100 rather than keeping a separate "done" flag. That keeps the state to a single integer and means later stars past 100 don't fire again. Stars that land exactly on 100 count. A single large award that jumps from below 100 to well over it also fires once, which is what I want.

On the crossing, I dispatch GameGenerGiftSignal so the next button shows. I store a 4:3 screenshot from Camera.main in gameData.GiftShowTexture and set ShowGetStarMobile. Then I chain two modals. Panel_mobile opens first with no mask, and its close adds the "Gift" modal. The gift's close dispatches mPopupClosedSingnal with "Gift", which is what should show the bubble. Chaining through CloseCompleteEvent keeps the two from stacking on top of each other. I should still check that Panel_mobile and Gift reads gameData in the way I expect, and that the bubble logic really keys on the "Gift" name.

Tests should pin down several behaviours. Nothing happens below 100. Exactly one gift sequence runs when the total crosses 100, including when it overshoots. Further stars add no second popup. Gym stars count the same way as general stars. And the order matters: phone first, then gift, then the bubble signal.